The chart control can crash inside its own error handlers. When legend updates, drawing, printing or print preview throw, the catch blocks call `m_errorLog.Error` directly. If no error log was supplied, that call throws a null reference and hides the original failure. Logging should be best-effort and must never bring the chart down.

Four catch blocks in the view model write to `m_errorLog`: legend handling, chart drawing, print and print preview. Each one assumes the logger exists. Where `m_errorLog` gets assigned still needs a look, but it is probably optional, for example when the control is hosted without a logger. In that case the catch block throws `NullReferenceException`, which defeats the whole point of catching. In the legend path there is a further cost: the exception escapes before the `Draw(Screen)` that follows the try/catch, so the chart never redraws.

I could repeat a null check in each catch, or default `m_errorLog` to a no-op logger at construction. The constructor route touches code I haven't checked. A small private `LogError(string)` helper keeps each catch to one line and puts the null guard in one place. Message prefixes stay unchanged. A test should build the view model without a logger, force a failure in legend handling, drawing, print or preview, and check that nothing propagates. For the legend path it should also check that the chart still redraws.